The Romanian device bindings (DP25_ROU, DP35_ROU, DP150_ROU, FMP350_ROU, WP50_ROU, WP500_ROU, DP05_ROU, FDModelDetector) do not agree on which FiscalDevice they derive from. Some partial files use one base class and some use another. Every device class should derive from the single FiscalDevice in the SDK package so the partials merge and the bindings build.

In this file, DP25_ROU derives from Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice. Other partial declarations of the same class name Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice as the base. C# requires every part of a partial class to agree on the base class, so the class cannot compile as it stands. Its methods return Com.Sybedor.Fiscalprinter.SDK.FiscalResponse, and some are declared override. That suggests the Java base sits in the SDK package next to FiscalResponse.

I could pick one of the two Model spellings and line the other files up with it. But neither seems to match where the base actually lives. So I am pointing every partial of every ROU model, and FDModelDetector, at global::Com.Sybedor.Fiscalprinter.SDK.FiscalDevice. Here that means changing only the base-class name. The Register attributes and JNI signatures stay as they are.

Further files need the same edit. I still need to check that the SDK FiscalDevice exists and declares the overridden members as virtual. Any leftover Model or Model.Rou FiscalDevice definitions should probably go. A build of the bindings, plus a check that each ROU class's base type resolves to the SDK FiscalDevice, would pin this down.